Several scripts use short or meaningless local names. In ScaledConnector, the frame counter is called `fc` and the marker's screen position is `p`, so the 10-frame re-search and the normalisation maths are hard to follow. Rename these to descriptive names without changing any behaviour, so the code is easier to read and maintain.

In ScaledConnector.Update, a private int `fc` counts frames. While a target exists, `fc%10 == 0` triggers a fresh `findClosest(findObject)`, and the method returns early if that yields null. The counter is incremented at the end of Update, so an early return skips the increment that frame. `p` holds `Camera.main.WorldToScreenPoint` of the target, and its x and y are divided by the camera's pixel width and height. The names say nothing about their purpose. I am renaming `fc` to `frameCount` and `p` to `screenPos`. I am leaving `x`, `y`, `negX` and `posX` alone because the nearby comment already explains them.

This is a pure rename. The modulo check, the early return, the increment site and the arithmetic must stay identical. `fc` is private, so nothing outside the class can refer to it, but I will still search the class for any other use. The same cleanup is going into MeshRadar and FastGrass. No new test is needed, but I will check that the project compiles and that the box placement and the every-10-frames re-search behave as before.